When a player sends cards onto other players' melds in Phom, a single card can end up being sent more than once. It can be attached to a meld of one opponent and then to another opponent's meld as well. Each sent card should go to exactly one meld: the first other player's meld it completes. This fix is needed for both the local player and opponents.

In PhomMyPlayer's send routine, the loop goes over each card in cardSends. For each card it loops over every entry in gamePhom.PlayerPlayings, skipping the player's own Order. For each other player it tries their melds. When a meld plus the card still forms a phom, it does the following: looks the card up with GetCardInHandBy, moves it, removes it from cardInHands, and repositions both card groups. It then breaks. That break only leaves the meld loop. The player loop keeps going, so a later player's meld can accept the same card id again. On that pass the card is probably no longer in hand, so the lookup likely returns null.

The fix is a per-card flag. It is set right where the break happens and checked in the player loop's condition, so the first meld that accepts the card, for whichever player, ends the search for that card. I prefer this to a labelled jump or to pulling the search into a helper, because it keeps the structure the same. The same double-send exists in PhomOpponent, where the card also gets added to cardOnTables again, so that file needs the matching flag. A test should use two opponents whose melds both accept one card, and check that the card lands in only the first meld.